The game-over tests and the demo program each keep their own copy of the logic that clicks through the end-of-game prompts. The two copies have drifted: the test copy never dismisses the rate-us prompt. There should be one shared, complete way to do this so both behave like a player.

Right now `PlayGameOver` in the game-over tests runs `Scene.Frames` for a given number of seconds, 15 by default. Each frame it taps the lucky wheel's start button, then its get-prize button, then the ball-unlock OK button, whenever each one is showing. The demo `Program` has a private `TapPrompts` that does the same and also taps `rateUs.returnButton`. The test version lacks that last step, so a rate-us popup would probably stay open during a test. That is the cost of keeping two copies.

I'll move the complete version onto `Scene` as a public static `TapPrompts(MenuGameOver)` beside `Tap`. `Program` and the test helper will both call it. `PlayGameOver` shrinks to 15 seconds of `Scene.TapPrompts`, and I'm dropping its seconds parameter. Keeping the `activeInHierarchy`/`activeSelf` guards means a prompt that isn't showing gets no tap. The game-over tests should still pass, and I still need to check whether tapping rate-us changes anything they assert.